The approval kinds carry names that repeat their target, such as VoidLine, GiftLine, ChangePrice, DiscountTicket, MoveTicket and MergeTickets, and these names are inconsistent with one another. The enum should use short, uniform action names. Every call site that files or checks an approval, including the ticket action commands, needs to keep compiling and keep its current behaviour under the new names.

The ticket action commands pass an ApprovalKind to Run for each action. Void, Gift, ChangePrice and Discount currently use VoidLine, GiftLine, ChangePrice and DiscountTicket. Once the enum members are renamed, these references no longer compile. So I map each one to its new member: Void, Gift, PriceChange and Discount. The lambdas, the line ids and the null line id for a ticket-wide discount all stay the same. The same mapping has to go through ApprovalActions (TicketIds, the check switch and the apply switch, including Move and Merge), the ApprovalList WasPoured projection and the approve path. Alongside the enum, the status type also moves from ApprovalRequestStatus to ApprovalStatus in PendingRequests.

The main thing to confirm is how kinds are persisted. If the column stores the enum as text, existing rows that still say VoidLine would stop mapping, and that needs a data migration or explicit conversion. If it stores the enum as an integer, member order matters more than names. The same applies to any API or client code that serialises the kind as a string. That part still needs a look. A test should file a void, gift, price change and discount through these commands and assert the stored Kind and the resulting pending-request blocking.